The FRS calculator service still uses the old ZALVITRA names everywhere. Its namespace, the user-info, host-environment, cache and utility types, and the fully qualified model references all carry the old prefix. It also imports libraries that the FIC build no longer provides, such as Foresight compression and the old Common and Budget contract namespaces. So it no longer builds alongside the rest of the code, which now lives under FI.FIC. The service should compile under FI.FIC against the FIC types and keep behaving exactly as before. Callers should then refer to the report-usage lookup as GetRptFICUseData.

FRPTService is a static helper. It opens connections to the FRS database, runs SQL, loads reports, starts calculations and renders, and handles the cache invalidation thread. All of it is written against the FI.ZALVITRA namespace. The connection strings come from ZALVITRAHostEnvironment.FrsDbConnectionString. Users arrive as ZALVITRAUserInfo. Reports load through FI.ZALVITRA.Models.FRPT.ReportLoader, and existence checks go through FI.ZALVITRA.Models.FRPT.ReportManager. The entity helpers delegate to ZALVITRAUtility, and the invalidation thread calls ZALVITRACache.ReportByReferenced and CalcZALVITRACache. The surrounding code is moving to FI.FIC. UserManager now returns FICUserInfo from FICHostEnvironment, and ReportRender.CreateInstance takes FICUserInfo. Once that happens, this file no longer compiles against its neighbours.

The cause is purely one of naming and references, not logic. My plan is to move the namespace to FI.FIC.FrsCalculator, swap each ZALVITRA-prefixed type for its FIC counterpart, and rewrite the fully qualified FI.ZALVITRA.Models paths to FI.FIC.Models. Those explicit paths matter. They appear in the Report out-parameter, in the ReportLoader.Load calls, in ReportManager.ExistsReport, GetReportValueObjects and GetReportValueObject, and in the CExportReportParameter arguments of the package methods. A namespace rename alone would leave all of them dangling. One alternative is to keep FI.ZALVITRA and add aliases. That would keep two vocabularies alive, and the other files are already committed to FI.FIC, so a straight rename is cleaner.

The using block also needs trimming. Foresight.IO.Compression, FI.ZALVITRA.Common and FI.ZALVITRA.Contracts.DataObjects.Budget have no FIC equivalent that I intend to import. The package methods only forward to ReportConvertor and BudgetConvertor, so compression is probably handled there and not here. I still need to confirm that nothing else in this file relies on types from those namespaces. FI.FIC.Models.FRPT.Budget stays imported, because the budget models are still in use.

One public member carries the old prefix in its name. GetRptZALVITRAUseData becomes GetRptFICUseData, and its query against EXTREFCELL for the given RptInnerID stays the same. Every caller of the old name has to be updated, and so do callers of ZALVITRACache.CalcZALVITRACache, now CalcFICCache. I need to search the solution for both. I also have to make sure FICCache, FICUtility and FICHostEnvironment exist with the same members the file uses: ReportByReferenced, ExecuteEntityByDataTable, ExecuteEntitysByDataTable and FrsDbConnectionString. ReportManager is now its own class under FI.FIC.Models.FRPT, with ExistsReport, GetReportValueObjects and GetReportValueObject. Its ExistsReport checks the Tables table through FRPTService.GetRC1Int, so this file and that one call into each other. Both namespaces have to line up for the build to succeed.

Behaviour must not move. The SQL text, the "admin" user lookup in the old detail path, the "en-us" value-object lookup in GetCellAccounts, the timeouts and the exception messages all stay as they are. The catch blocks remain untouched, including CreateReport, whose comment says a calculation error is only logged. This work is a rename, and I am not changing error handling along with it.

For tests, the first bar is that the whole solution compiles with no FI.ZALVITRA reference left in this file. Beyond that, a test should check that GetRptFICUseData returns the EXTREFCELL rows for a known report. ExistsReport should return true for an existing report InnerID and false for a random Guid. GetReportBasePrivate should still throw "Report is null." for an unknown report ID. A test of the invalidation path should confirm that FICCache.ReportByReferenced gates the call to CalcFICCache, as it did before.